The TTSVoice property that flags Vivoka-engine voices is misspelled as IsVovikaVoice. The engine is Vivoka, and the property is already used next to names like GetDefaultVivokaVoice, so the typo misleads readers and searches. Rename it to IsVivokaVoice everywhere it is used. Behaviour must not change.

In this config validation, the loop over world.TTSSequences sets hasNuanceVoice when a sequence has a non-null voice whose IsVovikaVoice is false. A second loop sets hasVovikaVoice when the voice's IsVovikaVoice is true. Null voices never count for either. The property name is a transposition of Vivoka. SortedTTSVoiceList already spells it correctly in GetDefaultVivokaVoice, so the two names disagree right next to each other. A rename is the only fix that makes sense. Keeping an obsolete alias would leave the wrong spelling in use.

Renaming the property on TTSVoice breaks every caller. So the nurse-call validation, the voice list controls and dialogs, the clipboard voice swap and the tests all have to change in the same change. The comments that mention the flag change too. I leave local names such as hasVovikaVoice and the "Vovika" wording in other comments alone for now to keep the change small, though they probably deserve the same fix later. The property is on a [Serializable] class, so I still need to check whether it is ever written out by name. It has a getter, but I haven't checked whether it has a setter. The existing tests on GetDefaultVivokaVoice and GetDefaultVoice with OrderByTTS2 should pass unchanged apart from the name.